In the WeChat coupon claim code, several local variables have names that don't match what they hold, so the limit checks are hard to read and easy to misread. The issued-count read from WX_SQZX.YFFSL is called a "fee number". The JLBH record number from WX_SQJL is called a "find count", though it is only a record number. The looked-up coupon rule has an unclear name. I want these locals named for the columns and objects they actually hold, with behaviour unchanged, so future edits to the claim checks don't misinterpret them.

Today the claim validation runs two checks against the database. The first selects YFFSL from WX_SQZX for the promotion's CXID and store MDID and stores it in feeNum. If Bill.LimitNumber is less than or equal to that value, the claim is rejected as sold out. The second selects JLBH and DJSJ from WX_SQJL for the CXID and member HYID and stores JLBH in iFindCount. Any value above zero means the member already claimed, and the message quotes the claim date. Further down, the rule returned by PromRuleSearcher.LookupPromCouponRule lands in promripRule, and its finditem call yields the item the code keeps calling Bill.

The logic is fine, but the names are wrong. feeNum suggests a fee or price, when the column is the issued quantity. iFindCount suggests a row count, and the existing comment already has to warn that it is a record number, not a count. promripRule is an unclear name for what is simply the coupon rule. I'll rename them to yffsl, jlbh and couponRule. The first two mirror the column names the SQL already uses, so anyone comparing the query to the variable sees the match at once. With jlbh self-describing, the two-line warning comment can shrink to a single note that any positive JLBH means a prior claim. The comment about a missing WX_SQZX row also needs its variable reference updated.

I could instead turn the second check into an EXISTS or COUNT query so the "count" name becomes true. That would change the SQL and its behaviour, for example with a zero or null JLBH. It is outside the scope of a naming cleanup, so I'm leaving the queries alone. I'm also not renaming Bill. It is used widely in the method bodies, and renaming it would make the change larger than it needs to be.

Edge cases stay exactly as they are. A missing WX_SQZX row still leaves the issued count at 0. The comparison stays `<=`, so reaching the limit exactly still blocks the claim. A missing WX_SQJL row leaves jlbh at 0 and dGetDate at DateTime.MinValue, which means no prior claim. The null checks on couponRule and on the item returned by finditem keep their "没有活动规则！" messages. Every use of each renamed local lives inside its own method, so nothing else in the project needs to change. Still, I should compile to confirm no reference was missed.

Any test should confirm that behaviour is identical. A claim is rejected when YFFSL equals LimitNumber and accepted when it is one below. A member with an existing WX_SQJL row gets the already-claimed message with their DJSJ date. A missing rule or item produces the no-rule message.